The lazy-loaded header navigation on the single-payment request status "In" and "Out" models no longer loads its parent. The `WsRmtSinglePaymentReqStatusHdr_X` data helper now wants a complete query, but these properties still pass only a bare `EntryID = …` condition. Other models that call their `_X` helpers the same way have the same problem. Accessing the header from a status record should return the matching `tbWsRmtSinglePaymentReqStatusHdr` row again, with caching and null handling unchanged, so screens and services that walk from a status entry to its header keep working.

In both the In and Out status models, the `WsRmtSinglePaymentReqStatusHdrWsRmtSinglePaymentReqStatusHdrFK` getter returns null when `WsRmtSinglePaymentReqStatusHdrFK < 1`. Otherwise it returns the cached `WsRmtSinglePaymentReqStatusHdr`, or fills that cache by calling `Models.DTO.WsRmtSinglePaymentReqStatusHdr_X` with the string " EntryID = " plus the key and taking element `[0]`. Across the models, callers of `_X` pass every kind of fragment: a leading space with `EntryID =`, `WHERE tbX.EntryID =`, `where EntryID=`, or a bare column test. This suggests the helper once built the SELECT itself and added whatever it got. The other models are being moved to full `SELECT * FROM tbX WHERE …` strings, so the helpers probably now run the text as given. A bare fragment would then fail as a statement.

One option is to make the helper accept both forms by sniffing for a leading SELECT. I'd rather not do that, because the helpers would then depend on fragile string guessing. Giving every call site a full, explicit statement against its own table matches what the other models now do. For this file that means naming `tbWsRmtSinglePaymentReqStatusHdr` with `WHERE EntryID =` plus the FK value, in both getters. The null check on the key, the caching through `??`, and the `[0]` access stay exactly as they are. So a valid key with no matching row still fails on the index, just as it does now.

The same edit has to reach every other lazy loader that calls an `_X` helper, and any list helper such as the `WsUniversalRequestTrans` one. I still need to search the project for remaining fragment-style callers. A test should build a status record in each direction with a known header key and check that the navigation returns the header with that EntryID. It should also check that a key below 1 yields null.